When file extensions are hidden, clicking a file in the file picker can return the wrong file. If one name is a prefix of another, for example "Rooftop Run.lvl" and "Rooftop.lvl", clicking "Rooftop" may hand back "Rooftop Run.lvl". The picker should return exactly the file whose button was clicked.

With hideFileExtensions on, OnFilePick maps the displayed name back to a real file. It walks fileNames and takes the first entry that StartsWith the selected text. That test is ambiguous. "Rooftop Run.lvl" starts with "Rooftop", so whichever name comes first in fileNames wins, and the user may silently get a different level than the one they clicked.

The display text cannot identify the file reliably, but the clicked button b can. fileNames runs parallel to the file buttons, and those buttons come last in filePicker.Items, in the same order. So the button at Items.Length - fileNames.Length + i matches fileNames[i], and I compare by reference with b. Tightening the string match instead, for example requiring the name plus a dot, would still trip over names that contain dots. The approach relies on any non-file items sitting before the file buttons in Items, which I should confirm where the list is built. I'll also update the fileNames doc comment. A test should create "Rooftop Run.lvl" and "Rooftop.lvl", click the "Rooftop" button, and expect "Rooftop.lvl".